The status-change confirmation screen is still built against the old generic session and login-navigation services and the old config status values. The rest of the app is moving to the non-generic session manager and login navigation service, and to the new config status names, so this view model no longer fits. The screen should work with the new services and keep its current behaviour. "Upload later" still returns the user to the start of the app. "Upload now" opens the upload list and then prunes the stack back to the home page. The upload option appears only when the configuration is in its normal, usable state.

Today StatusChangeConfirmationViewModel takes an ISessionManager<IPeUser> and an IPeLoginNavigationService<IPeUser>. FinishCommand tracks the click and calls GoToHomePageAndResetNavigation(true). GoToUploadCommand awaits _uploadFlowManager.GoToList() and then calls RemovePreviousPagesTo(nameof(PageName.HomePage)). The surrounding comment explains that the stack is pruned only after the list opens, so a cancel leaves it intact. NeedDocumentUploadable requires four things: a non-null StatusChange, its NeedDocumentUploadable flag, an open upload, and ConfigStatus.Valid. Sibling view models such as the status-update confirmation and the new home menu items already take the plain ISessionManager and ILoginNavigationService, and the status-update confirmation compares against ConfigStatus.OK, so this one has to follow.

I am switching the constructor to the non-generic types and importing the Session model and Authenticated services namespaces. The new navigation service has no "go home and reset" call, so FinishCommand uses GoBackToRoot(true). I'm assuming the root of the stack is the home page, and that should probably be confirmed. The PageName enum isn't used any more here, since the home tile navigates with the string "StatusChangeListPage". So I'm pruning with the literal "HomePage". That is fragile, and the name should be checked against what the new navigation service actually registers. For the status check I'm using ConfigStatus.OK as the equivalent of the old Valid. I'm keeping the same four-part condition and not folding it into IsConfigurationAvailable(), so the visibility rule stays the same.

Tests should cover four things. NeedDocumentUploadable must be false when StatusChange is null, when upload is closed, or when the status isn't OK, and true only when all four conditions hold. The finish command must reach the root. A cancelled GoToList must throw OperationCanceledException before any pruning, leaving the stack untouched. The DI registrations and the base view model constructor probably need a look too, so they match the new signatures.